Schema migration should check that the target can take the source before it migrates anything. It should report logins of migrated users that are missing on the target server, and collation or compatibility-level differences between the two databases. Today none of these problems are surfaced up front.

Right now the action that prepares the migration model resolves the target's external domain name. It then builds TargetDatabaseInfo and attaches the target connector to it. Nothing at the server level is recorded on the model: neither the connectors nor the server versions are kept together as source and target server descriptions. The new validation steps need both connections. ValidateServerObjectsAction looks up logins on the target. ValidateDatabaseOptionsAction compares collation and compatibility level. Their results also need a home, so the model gains SourceServerInfo, TargetServerInfo (which carries ServerValidationResult) and DatabaseOptionsValidationResult.

I'll populate both server infos right where the database infos are built. At that point sourceConnection and targetConnection are already open, and each database object already exposes ServerVersion, so I copy those values rather than querying again. The source gets a plain ServerInfo. The target gets TargetServerInfo, so its validation result can be stored later. That needs a using for the SchemaInfo namespace. A test should pin down that after this step both server infos reference the same connectors that were passed in, and carry the source and target ServerVersion respectively.